The data-aware controls and the provider code ask a field's class whether it is a blob, but they reach that class-level check through two different nested type names on TField. In the DB controls the name is an unreadable identifier that says nothing about what the type is. In the provider code it is FieldTypeInfo. Anyone reading or extending these call sites has to work out that both mean the same thing. I want one clear, consistent name for TField's class-reference type, used everywhere the blob check is made, with no change in behaviour.

Today the memo control decides blob handling in several places: DataChange, the focus setter, the text-producing path and LoadMemo. Each time it passes dataLink.Field through Elrevia.Delphi.System.Unit.__nef0726f7190bd53527b35cfc, casts the result to TField.__n0a334d9a714ffb93c2afa89e and calls IsBlob() on it. The image control and the other memo control do the same with an `as` cast to that identifier. The provider code gets the class via ClassRefOf, TObjectHelper.ClassType or the same helper, casts it to TField.FieldTypeInfo and calls IsBlob(). It is unclear why one type appears under two names. IsBlob is a property of the field's class rather than of one instance, so these are most likely all meant to be the same nested class-reference type on TField.

The problem is readability and consistency, not behaviour. The opaque identifier gives no hint that it is TField's metaclass. FieldTypeInfo suggests something about TFieldType or RTTI, which is misleading next to code that also checks Field.DataType. I will settle on FieldClass because the value really is a class reference, and it reads naturally in expressions like "as TField.FieldClass". I could keep FieldTypeInfo, but I reject that name for the reason above. I could also leave both names alive as aliases, but a C# using alias, even a global one, can only add a simple name and cannot add a nested name on TField, so both spellings would remain. I also do not touch __nef0726f7190bd53527b35cfc, ClassRefOf or TObjectHelper.ClassType. Renaming the class-lookup helpers is a separate concern.

I must keep each call site's semantics exactly as they are now. In this file the casts are direct casts, and they sit behind explicit null checks on dataLink.Field. The other controls use `as` and then dereference, so a mismatched type would still surface as a null dereference rather than a cast exception. I keep the cast style each file already uses. The other memo control's UpdateData path checks IsBlob without first testing Field for null, and its comment says it assumes a field is bound. The rename leaves that as it is.

TField's declaration still needs a look, to make sure the nested type carries the new name and that nothing else declares or derives from the old ones. I also need to search the whole solution for __n0a334d9a714ffb93c2afa89e and FieldTypeInfo, beyond DBCtrls and Provider, because any leftover reference will fail to compile. If other assemblies or user code refer to the old names, they need to be told, since this is a breaking rename for them.

The build itself is the main check. Beyond that, tests should confirm that nothing observable moved. For a blob field with AutoDisplay off, the memo shows the field label in parentheses and LoadMemo loads the text once. A non-blob field still triggers dataLink.Reset() on focus change while a blob field does not. The provider still skips blob and byte fields in error logging, and it still refetches only null or empty blob values when BlobsOnly is set.